On the level-complete screen, the gem grid in the left panel places each gem shadow and its gem at the same spot, but the position formula is written out twice. Any tweak to the layout has to be made in both places, and the two copies can drift apart. Make the shared position defined once.

In the loop over rewards[level], each reward index i creates a "Shadow i" and a "Gem i" under the left panel. Both use the same arithmetic: the column is (i - 1) % 8 times 0.5 minus 1.75, and the row is 1 minus the integer division (i - 1) / 8 times 0.5. The only coordinate that differs is depth, 0 for the shadow and -0.1 for the gem, which keeps the gem drawn in front of its shadow. I will compute x and y once at the top of each loop iteration and pass them to both Make calls. Pulling the formula into a helper method would also work, but the only place it is used is this loop, so two local floats are enough.

The integer division in the row calculation has to stay integer division so that a new row starts every 8 gems. That happens before the multiply by 0.5f, so moving the expression into a float variable does not change the result. Nothing visible should change: positions, names, sprites and the disabled state all stay the same.